A cab display started in client-only mode before its MVB master is running never joins the bus. It finds no master, tries to connect, fails, and then stays disconnected even after the master comes up. Operators then have to restart the display by hand in the correct order. Instead, a display started too early should keep trying and register with the master once it runs, just as it does after losing a master that was there before. A test should cover this.

In the client path, when the search reports "Master gefunden", the code calls CreateClient(adr, bind), plays the connected sound and carries on. It ignores CreateClient's boolean result. If the master is not actually reachable yet, which happens when the display starts before the master, nothing retries, and the display never registers. The lost-master case already has a reconnect path, ConnectionLost().

The smallest fix is to check CreateClient's result and call ConnectionLost() on failure. A master that is not there yet is then handled like one that went away, and the existing reconnect logic is reused. A separate retry loop in the search code would duplicate that logic and could drift from it. One thing I still need to check is that SoundConnected runs right after this call, so the connected sound probably still plays on a failed attempt. I also need to confirm that ConnectionLost is safe to call from this point and does not recurse without end when the master stays absent.

The test goes into the cab-display tests. It starts the real ZusiDisplay.exe with Diagnose under mono from a fresh install and waits for its window. It then sleeps a few seconds so the display's bus has started and found no master. After that it brings up an MVB in SERVER mode on a background thread and waits for MVBInitializationCompleted. It checks that a client with "DIAGNOSE" shows up in GetRegisteredClients within about 30 polls, one second apart. Polling faster seems to keep the display from joining, so the interval matches UpdateTests. Cleanup disconnects the MVB, kills the display process and closes the form.